On Mono, when a user creates a new slave model and picks a function's type in the grid's combo column, the first combo cell can end up committed empty. Saved models then lose their function types. The type picked for each new function should stay with that function. A test should show this.

The test that creates a model by clicking btnFunctionADD_Click only types a name into the editing control, then calls EndEdit and confirms. It checks the function names, but it never sets a type, so the empty-type bug stays hidden. On Mono, the form's BindingContext is made lazily the first time something uses it. When that happens, the grid ends its current edit, and the first combo cell commits an editing control that has been emptied. The fix in NewSlaveModel_Load creates the BindingContext before any edit starts, which is simpler than guarding each combo edit one by one.

To exercise this, the test should do what a click would do. It makes the colFunctionType cell of the last row current, casts EditingControl to ComboBox, and sets SelectedItem to the name, since the names here, Dimmer and Strobe, double as type names. It then asserts that each function's Type.ToString() matches, and the first row is the case the bug hits.